When a scripted click names an object that is missing or inactive, a component it lacks, or a method that isn't public, Program.Click fails with a bare NullReferenceException that says nothing about what went wrong. The failure should instead name the object, component or method that wasn't found, so that broken example scripts and scene tests are quick to diagnose.

Click splits componentMethod on the dot, looks up the object with GameObject.Find, takes its component by name, and asks for the method with GetMethod. Any of these lookups can return null. Find returns null for an absent or inactive object, GetComponent returns null for a missing component, and GetMethod returns null for a misspelled or non-public method. The code then dereferences that null on the same line or the next, so the NullReferenceException points at the dereference, not at the lookup that actually failed.

I'll throw an ArgumentException at the point of each lookup. A null-conditional on Find plus a null-coalescing throw covers both the missing object and the missing component with one message, "no active object X with Y". I mention "active" because Find skips inactive objects. A second throw reports "no public method" along with the full componentMethod. I'm keeping this a fail-fast exception instead of silently ignoring the click, because the new scene tests route their actions through Click and need a bad name to fail loudly. A test could pin down both messages.